When the letter grid is generated, a word that is placed successfully keeps getting retried, so it can be written more than once and listed twice among the added words. Filling also stalls when no filled cell exists to grow from. Each word should be placed once, and the grid should always fill completely.

In the placement routine, once a word fits I write its characters into m_haxNet and add it to m_hlxAddedWordList, but the enclosing loop keeps trying further positions. The same word can then be placed again and appended to the list again. Leaving that loop right after the add fixes it. I still need to check that the break leaves the attempt loop and not some outer loop over the word list, so other words are still handled.

The fill routine grows characters from cells that are already filled, using hxMarkov.GetRandomTransition on the neighbouring characters. When no such cell exists, for example with an empty grid, nothing is written and filling cannot start. In that case I pick a random index with m_hxRNG.Next(0, m_iElements), whose upper bound is exclusive and so stays in range, and put hxMarkov.GetRandomSymbol() there only if the cell is still '\0'. This never overwrites a placed letter. I prefer one seed over filling every empty cell with random symbols, because the later cells still grow through Markov transitions from it. A test should check that a grid with no words fills completely and that the added-word list holds no duplicates.